Several helpers in Module1 still call routines with three-letter names that say nothing: csf, dao, czg and czr. Examples are the ColorBytes range copies, the pattern-holder initializer and PushBackPattern. A reader has to jump to each target to learn whether it copies a range, sets up a vector or grows storage. The comments repeat these names, so they don't help either. These calls, and the comments that cite them, should use names that state what each routine does. Behaviour must stay exactly as it is.

In this file, CopyRangeWithAllocator and CopyRangeUnchecked both pass their work to csf. They add a zero and a default _Nonscalar_ptr_iterator_tag to the call. The first takes its allocator from offset 12 of the buffer, and the second takes the allocator it is given. The initializer that writes 0 at +0 and -1 at +4 calls dao on the vector at +8 and czg on the vectors at +24 and +40, then releases the Mat at +56. PushBackPattern calls czr(a, 1u) on both of its branches when last equals the end-of-storage pointer at +8. That is the growth step. The aliasing comment in PushBackPattern names czr, and the initializer's comment names dao and czg.

The cause is plain: these names carry no meaning. Readers of this code already lean on comments to follow the pointer arithmetic. When those comments cite opaque names, each one becomes a lookup. I'm renaming the targets by role. csf becomes CopyColorBytesTagged, since it is the tag-dispatched copy over ColorBytes. dao becomes InitFlagVector and czg becomes InitPointVector, keeping the existing comment's split between the first vector and the other two. czr becomes ReserveVector. Other parts of Module1 in this same pass already use ReserveVector for the same grow-by-one step on their own vector types: elj, dwx and fgd become ReserveVector there. So the shared name is overloaded by pointer type. It is not one generic routine.

I could have inlined the forwarders or folded CopyRangeUnchecked into CopyRangeWithAllocator, since one only supplies the allocator offset. I'm not doing that. This pass is renaming only, and merging wrappers would change call shapes that other callers may rely on. The argument lists stay exactly as they are: the zero flag, the default tag, the +12 allocator offset and the 1u growth count.

The main risk is overload resolution. Module1 is a partial class, so every ReserveVector overload across its files has to differ by its first parameter type. That means std.PatternVector* here, and the other vector pointer types elsewhere. I still need to confirm that no two overloads collide, and that each call binds to the overload matching its old target. The same goes for InitPointVector and InitFlagVector: both take std.PatternVector*, so they must stay separately named. The definitions of csf, dao, czg and czr need renaming in whatever file holds them. Any remaining callers of those names also need a look, so that nothing still refers to the old identifiers. The PushBackPattern comment also needs rewrapping once the longer name is in it.

Since behaviour should not change, a test should pin down PushBackPattern in both cases. In the first, _Val points inside the vector's own storage while the vector is full, so growth happens and the value is re-read through the new base. In the second, _Val lies outside the storage. Both should append the right pointer and increase the count by one. The ColorBytes copies should return a pointer just past the copied range. The initializer should leave the byte at +0 as 0, the int at +4 as -1, and the three vectors empty.